When a voucher's grid has been sorted by clicking a column header, "copy selected records" can copy the wrong line's amounts. The chosen line must be copied with its own account and its own debit and credit. Otherwise pasted vouchers quietly carry wrong figures.

I am only adding a test, so the copy handler behind کپیرکوردهایانتخابشدهToolStripMenuItem_Click is the thing to check. It probably maps the selected grid row back to its voucher line by position, such as the row index into the underlying list. That breaks once dgv_sanad1 is sorted, because the display order no longer matches the list order. Whether it reads the cells directly or goes through DataBoundItem still needs a look. The way to prove the fix is to build a two-line voucher (Rent debit 300000, Cash credit 300000) and sort ascending on column 4, the debit column. That puts the Cash line, which has a zero debit, above Rent, so the display order differs from the entry order.

The test finds the Rent row by its account cell rather than by index, makes it the current cell, and clears frm_sanad.lcopy_sanad first because that list is static. It asserts that exactly one entry, (Rent, 300000, 0), is copied. It clears the list again and disposes the form, so the shared static state does not leak into other tests.